Vim SOAP calls whose response holds a base64Binary field fail during deserialization, even though the first read of the reply handles that content fine. Such responses should deserialize like any other, with the byte fields decoded, so those methods can be called.

Today the response body is read whole into an XElement. Then some xsi:type attributes are rewritten or removed, and the result goes to the serializer from VimSerializer.Get through body.CreateReader(). The reader that CreateReader returns probably cannot read binary content. XmlSerializer reads base64Binary members through the reader's base64 methods, so any response with a byte field probably throws there. The reader from GetReaderAtBodyContents copes with the same content, which is why only the second pass fails.

I can't drop the XElement step, because the xsi:type fix-up needs the tree. Decoding base64 by hand would mean special-casing types. Wrapping the node reader in XmlReader.Create with default XmlReaderSettings is simpler: the wrapper should supply the missing binary support, and all other reading should stay unchanged. Default settings use document conformance, and the body is a single element, so that should be fine, though it is worth a check. I'll add a comment saying why the wrapper is there. A test should deserialize a response with a non-empty byte field and one with an empty byte field, and check that responses without binary fields still come out as before.